Controllers decide data scoping by comparing the current user's role type with bare numbers: 2, 3 and 4. Readers must guess what each number means, and a mistyped value would slip through quietly. The checks should name the roles they mean, with access behaviour exactly as today.

In this controller, the keyword list adds `@CreateUserId` when `CurrentUser.RoleType == 3`, so that role only sees rows it created. `GetDataListByTypeAll` passes the literal 4 as `@IsHide`. Why a role value feeds a parameter named `IsHide` is unclear, so I keep the value and only name it. Other controllers repeat the pattern: 2 limits results to child organisations, 3 limits them to the user's own id, and 4 blocks preview. I plan to compare against named role members cast to int: Master for 2, Sales for 3, General for 4. `CurrentUser.RoleType` is an int, so casting the enum member keeps every comparison an integer comparison. Casting the user's value into the enum would work less well for codes with no member.

Each member has to equal the number it replaces, or the scoping changes without any warning. Roles with no named member still fall through to the company-only filter. I want to update every controller in the same pass, because a mix of literals and names would be worse than either. A test should pin Master, Sales and General to 2, 3 and 4. It should also check that a Sales user still gets `@CreateUserId` added and that the role list query still sends 4.